Reading, saving and deleting HDocumento records through the business layer hands the data layer an empty connection string, so these calls do not reach the configured database. That leaves them unusable wherever the database is chosen through configuration, including the new data tests. These three operations should work against the application's configured database, just as other entry points do.

Today fnGetHDocumento, fnInsUpdHDocumento and fnDelHDocumento each construct HDocumentoDL with "". The comment above them already notes that only ActualizarArchivos passes a caller-supplied value, so these three never say which database to use. The new data tests call HDocumentoBL directly and expect to save a document with its ZIP, read it back by type and number, and delete it. For that to work, these calls have to reach the database that App.config configures. I'll pass the connection string of the default Enterprise Library database, from DatabaseFactory.CreateDatabase().ConnectionString, in all three.

I'm keeping the constructor's string parameter rather than changing HDocumentoDL, because ActualizarArchivos still hands in its own value and I don't want to touch that path. I'll update the comment so it matches. If the default database isn't configured, CreateDatabase will probably throw, which is louder than an empty string and seems acceptable. I still need to check whether HDocumentoDL currently does anything special with an empty string. A test should save a document, read it back with the same IDDocumento and identical ArchivoZIP bytes, then delete it and find it gone.